A program's model workbook is looked up beside its assembly file. When that assembly is loaded from somewhere else, such as a test runner's shadow copy or a single-file publish, the workbook is not found. The programs and the new UI tests need it found in the program's own folder.

Init builds the model path from Path.GetDirectoryName(AppAssembly.Location) plus the assembly's name. It then prefers .xls only when .xls exists and .xlsx does not. Location describes where the assembly was loaded from, not where the application lives. Under shadow copying it is probably a cache folder, and in a single-file bundle it is empty. The new tests call Ui.Start, which runs Util.Init with the Indipay LoadSS from a test process, so they depend on this path being right. I want the folder the application runs from, so I use AppDomain.CurrentDomain.BaseDirectory and keep the assembly name as the file name.

The .xls/.xlsx choice stays as it is. The doc comment should say "in its folder" rather than "beside it". The test project probably has to copy each program's workbook into its output folder; I still need to check that. A test should confirm that Ui.Start opens frmMain on the model and that the run's option defaults come back from it.